Some constant names in the export code don't match what they hold, and that makes the code harder to follow. The key that stores the chosen export format is named after AutoCAD, even though it keeps the index of whatever format is picked. The two grid columns that flag a sheet as the first sheet or the active sheet are named with numeric suffixes that say nothing about their meaning. I want these names to describe their contents, so readers of the export form aren't misled. Stored settings and grid behaviour must stay exactly as they are.

Right now the export form's load code reads the format combo index from the registry through Constant.REGISTRY_AUTOCAD, and Form4_FormClosing writes it back through the same constant. The value behind that constant is "ExportFormat". So the name suggests an AutoCAD-specific setting while it really holds the general format selection. In the same way, the two handlers that tick rows only for first sheets or only for active sheets index cells by GRID_SHEET_100 and GRID_SHEET_200. Those point at the "IsFirst" and "Active" columns. The 100 and 200 mean nothing there, and the 200 is easy to confuse with the DPI value mentioned in the nearby comment about the DPI default.

I'm renaming the constants and leaving their string values alone: REGISTRY_AUTOCAD becomes REGISTRY_FORMAT, GRID_SHEET_100 becomes GRID_SHEET_FIRST, and GRID_SHEET_200 becomes GRID_SHEET_ACTIVE. Keeping "ExportFormat", "IsFirst" and "Active" unchanged matters. Changing the registry key would quietly drop users' saved format choice. Changing the column keys would break the lookup wherever the grid columns are created. I could instead add new constants next to the old ones, but two names for one key would keep the confusion alive. A plain rename lets the compiler catch every stale use. I'll also update the comments in the two tick handlers, because they name the old constants.

Beyond the constants file and this form, any other references to the three old names probably need updating too. A build across the project should find them. No behaviour should change. The handlers still cast the flag cell to bool, so that cell must still hold a bool, as the comment says. A test should check that the format index still round-trips through the "ExportFormat" key. It should also check that each handler ticks exactly the rows whose IsFirst or Active cell is true.